The lock-swap and user-enabled lookups in the data access layer cannot pass all the context the stored procedures now need. A swap cannot record which reference or request it belongs to, so swaps cannot be tied back to their originating record. The user-enabled check can only be scoped by IMEI and lock, not by a particular user or site, so callers that know those values cannot narrow the check. The data layer should forward these values so the database can use them, while existing callers of the enabled check keep working.

Today SwapLock builds its parameter list from the IMEI, the source and destination site, asset and lock identifiers, and the pin, then runs the procedure through SqlDataHelper.ExecuteDataReader. isUserEnabled sends only @IMEI and @LockId, with LockId defaulting to an empty string. Neither method can pass the reference a swap belongs to, nor scope the enabled check to a user or site, so the stored procedures probably cannot make use of that context.

For SwapLock I am adding a required int ReferenceId and passing it as @ReferenceId. I make it required rather than optional because a swap without its reference is the gap I am closing. Every caller has to be updated, and the business layer that calls SwapLock still needs a look to find where the reference comes from. For isUserEnabled I am adding UserId defaulting to 0 and SiteID defaulting to an empty string, sent as @UserId and @SiteID. With optional parameters, current call sites compile unchanged. The procedure then has to treat 0 and an empty string as "not filtered". That matches how LockId already defaults to an empty string and is sent anyway.

The stored procedures must declare the new parameters, or execution fails on an unexpected parameter. That needs checking for both the swap procedure and the enabled procedure. A test should confirm that SwapLock sends @ReferenceId with the value given. It should also confirm that isUserEnabled, called with only the IMEI, still sends @UserId as 0 and @SiteID as empty, and that explicit values are passed through.